Code that exports grids to VTK and sets up SWAN runs needs grid kinds the Grid type cannot express today: evenly spaced "fixed" grids, scanline grids, and SWAN's name for a regular grid. It also needs curvilinear grids that carry a coordinate type, and grid data filled with one constant value.

Today the grid-kind enum inside Grid stops at Generic. Callers in the VTK writer, the VTK object converter and the SWAN utilities have no kind for evenly spaced cells written as structured points, or for cells given line by line. They also lack the name SWAN uses for a constant-spacing grid (CGRID REG). I add Fixed and Scanline as new members with [DataMember], since they are real new kinds. Regular I make an alias equal to ConstantSpacing and leave without [DataMember], so serialization keeps one name for that value. Existing serialized values should keep their meaning as long as nothing depends on the enum's numeric ordinals beyond Generic. That still needs a look.

For SWAN I add a BuildVariableGrid overload. It calls the existing builder and then sets Coord_tip, so the centre logic stays in one place. In GridData I add a constructor that chains to the grid-only constructor and fills every cell with one value. The loops run to IUB and JUB exclusive, and a test should confirm that this covers every cell. Tests should also check that Regular equals ConstantSpacing and that Coord_tip is set.